Rendering an image to the device through RenderImageAsBW or RenderImageAsGray leaves the image file locked and its decoded bitmap alive until the garbage collector happens to run. This holds whether the image is sent or rejected by the parameter check. A caller who renders a file and then tries to overwrite, move or delete it can hit a sharing error. Repeated renders also hold GDI+ resources longer than needed. Both methods should release the file and the bitmap as soon as they finish, whether they finish normally or by throwing, and their rendering output must stay exactly as it is.

Today both render methods call Image.FromFile on the given path and then build a Bitmap from that image. Neither object is ever disposed. Image.FromFile keeps the underlying file open for the lifetime of the Image, so the file stays locked until a finalizer runs. The Bitmap copy holds its own native GDI+ handle. When CheckImageParameters throws, which I take to be the STRenderImageException path the comments mention, both objects are dropped just the same, so the refusal path leaks as well.

The cause is just missing disposal. I will wrap both the Image and the Bitmap in using blocks in each method so they are released on every exit: after the last SetFeatureReport, on a validation failure, and on any exception from GetPixel or from the HID call. I could dispose the Image right after constructing the Bitmap, since the Bitmap is an independent copy. But a single pair of nested using statements covering the whole body is simpler to read and keeps the file lifetime obvious. I also considered loading the file through a stream to avoid the lock altogether. That changes how the file is read, and it does not address the Bitmap handle, so it is more than this task needs.

To stay inside the using scope, the send has to move inside it too. In RenderImageAsBW the single SetFeatureReport call moves into the block after the pixel loop. In RenderImageAsGray the per-slice SetFeatureReport stays inside the slice loop, which now sits inside the using block. The file therefore remains open while every slice is transmitted and is released only after the last one. That is intended, because the bitmap is read throughout. Because the report is sent while the handle is still held, a slow device write keeps the file locked a little longer than strictly necessary. I accept that in exchange for simplicity.

Everything else must stay byte-for-byte the same. The BW path starts at byte 10 with a 2039-byte payload, packs a pixel as black when the channel average is below 128, and fills bits from high to low. The gray path keeps 4078 four-bit pixels per report, uses the floor of 4078 divided by height for the slice width with the last slice taking the leftover columns, puts the first pixel in the low nibble, and adds the slice offset to xPosition in the header. The existing comments move with the code unchanged. The one about decoding before validation still holds: a missing or unreadable file fails inside Image.FromFile before CheckImageParameters runs. Nothing is released in that case because nothing was created.

Edge cases are mostly about exception paths. If Image.FromFile throws, no using has started. If the Bitmap constructor throws, the outer using still disposes the Image. If GetPixel or SetFeatureReport throws midway through the gray slices, both objects are disposed and earlier slices have already gone to the device, which matches current behaviour apart from the cleanup. Callers outside this file probably need no change, since the signatures are untouched.

A test should render a temporary image file with each method and then delete or overwrite that file straight away, expecting success without forcing a garbage collection. It should do the same with an image that CheckImageParameters rejects and confirm the file is unlocked after the exception. Against a fake SetFeatureReport sink, it should also confirm the report bytes are unchanged, including the slice count and widths for a 191-by-64 gray image.